The heart-count code for teammate affection (qinmidu) carries explicit float casts that do nothing. Similar noise, such as wrapped Predicate casts on FindEntities lambdas, appears across the event classes. I want this clutter gone so the code reads plainly, with no change in behaviour.

In DuiYouOption, both the initial setup and the update check work out fullXinCount by casting the qinmidu value to float before dividing by 100f. The same value also goes straight into restQinmidu through % 100, which is an int, so the field is probably an int. Dividing an int by the float literal 100f already promotes it to float, and Mathf.FloorToInt gets the same argument either way. The cast adds nothing. I am dropping it in both places instead of rewriting the sum as integer division, because the point is to remove noise, not to change how the value is computed.

The event classes have the same kind of clutter. Calls to FindEntities wrap their lambdas in an explicit Predicate cast, and the compiler can infer the delegate type on its own. Other files probably need the same sweep. Nothing should behave differently. A quick check that heart counts come out the same for values such as 0, 99, 100 and 250 would confirm that.